After a device is closed and reopened, registering a node callback can fail with an exception even though the native registration succeeds. Closing the device drops its node map and callbacks, and the runtime may later hand out the same callback handle value again. Re-registering after a close/reopen cycle should work, and the callback should fire and deregister normally.

When a callback is registered, the wrapper stores the handler in the static NodeHandleToObject.map, keyed by the native callback handle. It stores it with Dictionary.Add under map_lock. The existing comment already notes that Add throws if the key is present. Closing a device drops the node map natively, but our managed entry for that handle stays behind. Once the native side reuses that handle value, Add throws after the native registration has already gone through. The managed side then reports failure while the native callback stays live.

The fix is to assign through the indexer, so a reused handle replaces the stale entry. I prefer that to trying to purge entries on DeviceClose, because I would probably have to track which handles belong to which node map, and that needs a closer look. The same handler registered twice still gets two keys, so that behaviour is unchanged. I'll update the comment to match. The test loops close/reopen until a callback handle value repeats, giving up after 10 cycles. It then checks that setting Width fires exactly once and that nothing fires after deregistration.